The C# bindings for MachineModeling components still type the context parameter of `triggerOnInit` as a MachineModeling-scoped `RuntimeContext`. The runtime context is a single shared type under the top-level `openplx` namespace, so these overrides need to take that type. Without this, the bindings don't match their base signatures and callers can't pass the one shared context object.

The bearing `Base` class overrides `triggerOnInit(global::openplx.MachineModeling.RuntimeContext context)`. It hands the native pointer to `openplx_MachineModeling_Components_Primitive_Bearing_Base_triggerOnInit` through `global::openplx.MachineModeling.RuntimeContext.getCPtr`, then rethrows any pending SWIG exception. The context type probably now lives as `global::openplx.RuntimeContext`. If so, this override no longer lines up with the `RedirectedMateConnector` base and stops compiling. I only rename the parameter type and the `getCPtr` call. The P/Invoke entry point and the pending-exception check stay exactly as they are, since the native side still takes a plain handle.

The same rename has to go into every other MachineModeling override: Lock, DualHinge, DualMate, the composite and axle bases, RigidCylindrical, and the Distance connection, which used `openplx.Core.RuntimeContext`. Any other references to the old namespaces still need a grep. A test should build the bindings and call `triggerOnInit` on a bearing with an `openplx.RuntimeContext`, to confirm the call reaches native code. It should also pass null and check that it arrives as a zero handle without error.